When the server can't be reached during the first version check at the login screen, the error panel appears. Pressing Retry after the server comes back should run the version check again and reach the login UI. It should also give a first install its unique id, which today may never happen.

The login flow starts with a version check, and on a first install that check is the only place Account.UniqueId gets set. If the server is down when the Login scene loads, LoginManager shows errorMessagePanel. The question is what OnRetryBtnClick does next. If it skips straight past the version check, or retries only a later step, the login UI can come up while the install still has no id. I want a regression test that fails in that case. A test that only checks the login UI appears would not be enough, because that could pass with an empty id.

For the test I boot "Modern Publisher Local" fresh. The server has to go unreachable before the check runs, so I hook SceneManager.sceneLoaded for the "Login" scene and detach the hook once boot is done. Then I wait for the error panel, make the server reachable again, and press Retry. The test requires that loginUI becomes active within the same 20-unit RunUntil limit, and that Account.UniqueId is non-empty.